The daily Meituan site sync in the service still reaches the middleware database and the stored options through the old alias names on GlobalHelper: GetSysConfig, SetSysConfig and the DataAccess executor. GlobalHelper is being trimmed down to one way in, and those aliases are going away. Once they are gone, this sync no longer builds. The sync should keep behaving exactly as it does now while using the single remaining entry points for options and database access. That means the same daily check on sync_mt_site_time, the same Thursday batch row, and the date saved only when the item refresh succeeds.

The sync reads the option sync_mt_site_time, falling back to yesterday's date so that a missing value forces a full run. If the stored date differs from today, it goes on. On the Thursday branch it inserts a 'sync_mt_batch' row into [GLOBAL].GNR_INC_REC. It then calls TigerMeiTuanHelper.GetItem("", true) and writes today's date back only when that returns "1". The reads, writes and insert go through GetSysConfig, SetSysConfig and DataAccess. These are among the pass-through names the partial GlobalHelper class is shedding; its summary said they simply hand on to the connection that SetSqlConnection set, to GetDBHelper, or to GetSysOptionValue/SetSysOptionValue.

So I call those targets directly. GetSysOptionValue and SetSysOptionValue take the same key and default-string shape, and GetDBHelper().ExecuteNonQuery takes the same SQL and empty IDbDataParameter array. Other call sites are being moved the same way, from DBhelper and FwDb onto GetDBHelper(). I could keep a few aliases alive for this one file, but that defeats the trim. A thin wrapper here would just add another name. Calling the real members is the plain fix.

I need to confirm that GetSysOptionValue returns a string here, so the comparison against tlaetime.ToString("yyyy-MM-dd") still holds. I also need to confirm that the default argument is returned when no row exists, since the forced first run depends on it. GetDBHelper().ExecuteNonQuery should accept the parameter array without wanting a transaction. Other callers of the removed aliases in files I haven't touched still need a look before the build is clean. A test should pin down three things. With no stored value, the sync runs and stores today's date only when GetItem returns "1". With today's date stored, it does not run again. On a Thursday, exactly one batch row is inserted.